The Android activity files in RemoteInspection.MonoAndroid have collected many unused using directives. They clutter the headers, cause IDE warnings, and hide which namespaces each activity really depends on. The file headers should list only the namespaces each file actually uses.

This activity file imports System.IO, System.Collections.Generic, MvvmCross.Platforms.Android.Views, Android.Net, MvvmCross.Commands, Android.Runtime, Belrinia.Global.Device, Android, Android.Provider, Android.Util and Java.IO. As far as I can tell, none of them is referenced in the body any more. They are probably left over from code that was moved or deleted. The same kind of cleanup is needed across the other activities in the namespace, so I am doing them together. That means removing things like Android.Content, Android.Runtime, System.Linq, and stray aliases such as AndroidBitmap or AlertDialog wherever they are unused. I am not touching any logic.

The risk is removing a namespace that something does need. Examples are an extension method, such as the Linq operators, an attribute or enum, or a type that both Java.IO and System.IO define. In that last case, dropping one import could quietly change which type a name resolves to. Here I keep System, Android.App, Android.OS, Android.Views, Android.Widget, Android.Graphics, Android.Content, Android.Text, Android.Content.PM and the project namespaces. No test is needed beyond checking that the Android project still builds with no new errors and that name lookups have not changed.